Exceptions in the application carry only a message and an optional inner exception. Nothing identifies which numbered warning message describes the failure. Callers that turn exceptions into user-facing warnings need that number so the right message can be shown. This should work alongside the move to the PririRa namespace.

Right now the base application exception, PyroSmartException, offers constructors for no arguments, a message, and a message with an inner exception, plus the protected serialization constructor. None of them records a message number. The Warning structure is gaining a message id, so an exception thrown during analysis or loading should be able to carry the same id up to the code that builds the Warning. I'll add two constructors, one taking a message and an id and one that also takes an inner exception, and a MessageId property with a private setter. That keeps the id fixed once the exception is thrown. Exceptions built the old way get 0, which matches the Warning default of "no id".

I am also moving the namespace to PririRa.Exceptions, so every using of the old Sellezo.PyroSmart.Exceptions must follow. The deserialization constructor probably doesn't restore MessageId, and I still need to check whether GetObjectData should write it. A test should check that the id is kept and that the old constructors give 0.